The Excel-to-image export in NxOp and its Open method are hard to read and review. Their local variables have meaningless names, such as text, text2, text3, worksheet2, sheetRender2 and flag. These names say nothing about what each value holds: the base file name, the output image path, the single chosen sheet, or whether the load worked. I want these methods to read clearly and to behave exactly as they do now. That covers output file names, page numbering, deleting and overwriting existing images, and the one retry in Open.

The export method builds image options and takes the workbook's base name from OSEnvironment.GetDirNameNoKZM(excelFile). It then takes one of two branches. When sheetIndex is -1 it renders every sheet and numbers pages with a counter that keeps running across sheets. Otherwise it renders only sheet sheetIndex - 1, and the page numbers start again at 1. In both branches each path is built as "{0}p{1}-{2}.{3}" from outDir, the base name, the number and kzm. If a file already exists at that path it goes to the trash, the directory is created, and ToImage writes the page. The names text, text2 and text3 hide all of this. Open keeps the LoadFile result in flag and returns it both on success and when OS.z杀死占用文件进程 reports that it ended no process.

My plan is a rename that changes nothing else. text becomes baseName. Both per-page paths become imagePath. worksheet2 and sheetRender2 become chosenWorksheet and chosenRender, and flag becomes loaded. I considered pulling the repeated delete, create and render steps into a helper, because the code plainly suggests it. I am leaving that for now. Pure renames are easy to check against the current behaviour, and any restructuring can be reviewed later as a separate step. Related files in the project are getting the same kind of rename, so this fits with them.

Both loops can use the name imagePath, but I need to check scope first. The all-sheets path is declared inside a nested loop within the if-block. The chosen-sheet path is declared in a different loop that runs after that block. The two scopes are separate siblings, so C# allows the same name in each. The page loop variable already follows this pattern without trouble. I also need to confirm that no outer variable called baseName, imagePath, chosenWorksheet or chosenRender already exists in the method. I will keep the comments about the trailing separator on outDir and the two numbering schemes, because they still describe the code correctly.

Nothing outside the method bodies changes. Signatures, return values and the order of file operations all stay the same, so callers are not affected. In Open, each return that used flag must now return loaded, so both of those exit points still give back the result of the first LoadFile call.

A test should pin down the current file names. Export all sheets from a workbook whose sheets have 2 and 3 pages, and expect files numbered 1 to 5. Export a single chosen sheet and expect numbering to start at 1. Export to a path where an image already exists and expect the old file to be replaced. For Open, check that a file that loads returns true, and that a failed load with no process to end returns false without a retry.